The data-model tests do not cover original (custom) labels. ProductTag.ParseOriginalLabel reads a scanned code using whatever system settings the client last received from the server. Nothing checks that a fixed-length layout from those settings is applied correctly. That layout sets positions for the key code, the lot and the quantity, and the quantity has implied decimal digits. I want a test that shows three things: a well-formed label is split into barcode, lot and quantity as configured; a code too short to be an original label is not treated as one; and a malformed quantity fails with a clear format error.

ProductTag.ParseOriginalLabel takes its layout from the last SystemSettings deserialized on the client, not from an argument. So to exercise it, the test has to go through the same receive path the API access uses. Every other test in DataModelTests already relies on readSetting, the serializer settings that match ZSAPIAccess's invokeAPI. I will build a SystemSettings with a fixed-length layout and round-trip it through JsonConvert with readSetting. The layout has the key code at 1–13, the lot at 14–19, the quantity at 20–24 with 2 decimal digits, and a min and max length of 24. I won't poke any static directly: the round-trip is what production does, and it proves that receiving settings is enough to change parsing.

Because that state is effectively global, a parallel test that also deserializes SystemSettings could swap the layout mid-assertion. xUnit runs test classes in parallel by default. I will declare a collection definition with DisableParallelization = true and put DataModelTests in it, so this class runs alone. That is simpler than threading settings through the parser, and it keeps production code unchanged. Other test classes that touch the same settings would probably need to join this collection as well; that still needs a look.

The test should pin down three outcomes. "4901234567894LOT00100150" should yield barcode 4901234567894, lot LOT001, and quantity 1.5, since "00150" with two implied decimals is 1.5. A 13-character code is below the minimum length, so it should return null rather than throw; that is how a plain JAN must fall through. "4901234567894LOT0010015X" has a non-numeric quantity and should throw FormatException. Its inner exception message should mention 小数点を自動挿入できません, so that operators get a meaningful reason.